In the race calculation form, deleting a race asks for confirmation. Today, closing that question without answering it still deletes the race, both before and after the race is calculated. Only an explicit "Si" should delete it; any other outcome should keep the race.

Both confirmation branches build a MessageBoxEx with "Si" and "No" buttons, then set eliminar to false only when the result is exactly "No". Any other result lets the deletion continue. That includes closing the dialog, which probably returns something other than either button value. The comment even frames this as matching the calculation flow, which is backwards for a destructive action. The fix is to invert the check to resultado != "Si" in both branches. Then only an affirmative answer proceeds. I'll update the comment to describe the recalculation flow, where only "Si" acts.

A test should open frmCalcularCarrera with a race that has an arrival and dismiss the delete question unanswered. It should check that the race survives. It should then calculate the race and dismiss again, asserting AdmActividad.LaCarreraEstaCalculada still holds. Finally, pressing "Si" should leave radGridView1 with zero rows.